The generic test that an edit saved in an editor reaches its file runs the key component, customization and stream sample editors through their datasets directly. It should stop doing that, because those editors are meant to be edited through their own controls. Only the environment and task editors stay in the generic test.

Today the theory EditSavedInTheEditorReachesItsFile in OtherEditorsTests has five InlineData rows. For each one it opens the named editor through AdministrationExample.EditorHost on a new folder, edits a column in a dataset table and calls the named save member. For AdministrationStreamSample, AdministrationKeyComponent and AdministrationCustomizations that path skips the controls a user works with. A new test class, EditorsGroupDTests, is meant to cover the key component, customization and stream sample editors through their own controls. Keeping the three rows here would duplicate that coverage in a weaker form, and probably make both tests fail if the editor internals change.

So I drop those three rows. The Environment row, saved with cmdSave, and the Task row, saved with SaveData, stay as they are, and the method body does not change. The group D tests should check that edits made through each editor's controls land in StreamSampling.xml, KeyComponent.xml and Customizations.xml.